XAML generation has no way to carry extra collaborators, such as generation options, a service that redirects localized values, or a sink for errors the generation reports, into the generators. The context passed through every generation call holds only fixed hints and helpers. Callers need to hand such services to a generation while it runs, and generators need to find them by type.

XamlGenerationContext today is a plain class. It has a parameterless constructor, hints and helpers set after creation, and a virtual VisitProperty that returns false. Nothing on it lets a caller attach an arbitrary object for the generators to discover. The root-generation helpers need a localizing service at the point where they write a localizable property. Options and error reporting need the same kind of channel. Adding a dedicated property for each one would keep widening the context. Instead I have the context implement NationalInstruments.Core.IQueryService, so generators can ask for a type with QueryService<T>() the same way they query elsewhere.

The context gets a private list of attached objects, with AttachService to add one and RemoveService to take it back. QueryService<T> filters the list with OfType<T>, materializes it, and wraps it in a QueryResult<T>. Attachment order is kept, so a caller like GetLocalizablePropertyXamlAttributeValue can take LastOrDefault and let the most recently attached service win. Because the result is a copy, a service attached or removed afterwards does not change a result already returned. Nothing here stops the same object being attached twice. Remove only takes out the first occurrence. A test should pin down type filtering, attachment order, and that removal hides the service. It should also check that an empty context returns an empty result rather than null.